When the discovery method is set to a device address or a device subnet, the generated package settings come out wrong. The address or subnet element appears twice: once loose and once inside the discovery-parameters wrapper. The output should have those settings only inside the wrapper, so the package configuration is valid.

In the DEVICE_ADDRESS and DEVICE_SUBNET branches, currentSettings first gets the UnicastAddress or RemoteSubnets element appended. Then XmlStringParser.set(currentSettings, "DISCOVERY_PARAMS") wraps the whole accumulated string, and that result is appended again with +=. So the string ends up holding the unwrapped content followed by a wrapped copy of that same content, including anything currentSettings held before. The intent is plainly to replace the contents with their wrapped form, so the second statement in each branch should assign instead of append.

I am keeping the first += in each branch, since that step really does add an element. Because the wrap takes in everything currentSettings held before this switch, I should probably check that nothing is meant to sit outside DISCOVERY_PARAMS. A test should pin down, for both radio selections, that the final string holds exactly one DISCOVERY_PARAMS element and no copy of the address or subnet element outside it.